In the wave timing logger, the local string that holds a wave's name and duration is called `info2`. The name says nothing about what it holds. I want it renamed so the wave-end logging reads clearly, with the same console output and the same stored PlayerPrefs value as today.

When a wave ends, the method sets `endWaveTime` from `Time.time` and subtracts `startWaveTime` to get `timeSpan`. It then builds a string from `currentWaveName`, "\r\t" and the span. That string is logged with a "Wave Time: " prefix, appended to `wavesTimeInfo` with "\r\n", and saved under `KEY_LOG_WAVE_TIME`. The only problem is the name `info2`. The "2" suggests a sibling `info` variable, and the name hides that this is the time entry. I'm renaming it to `timeInfo`, which matches `wavesTimeInfo` and the "Wave Time" label.

The variable is local, so nothing outside the method is affected. The rename should leave the string format, the separators, the scaled-time caveat and the saved key untouched. I'm doing similar cleanups elsewhere, such as `indx` becoming `difficultyIndex` and a loop `i` becoming `alpha`. No behaviour changes, so the only check needed is that the code compiles and the PlayerPrefs string stays identical.